The schema-update code that drops and recreates stored procedures reuses a single StringBuilder for several statements without emptying it between them. Each later batch therefore re-runs every earlier drop block ahead of its own. Each batch should contain only its own statement.

In this FamilyHealth structure updater, one `sb` builder carries several guarded drop blocks, one after another. Each block appends the "if exists (select name from sys.procedures where name like …)" text and then runs it inside a try/catch that writes errors to the console. Nothing resets `sb` between blocks. The batch for sp_FaceSheetInsert therefore still starts with the earlier text, and the batches for sp_FaceSheetTreatmentDetailsGet and sp_FaceSheetTreatmentInsert grow in the same way. Earlier drops run again, and a failure in a stale block can hide or abort the drop that is actually meant to run.

The smallest fix is to call `sb.Clear()` right before each following block starts appending. Giving each block its own builder would also work, but clearing matches how the sibling updaters are handled and keeps the edit local. The first block needs no clear. Other updaters share the same pattern with differently named builders, so they need the same treatment; some are handled and the rest still need a check. The LIKE wildcards can match related procedure names, and that is a separate issue I leave alone. A test should capture the SQL text for each execute and check that it holds exactly one drop block.